The test runner that launches the player as a child process cannot set extra environment variables per run. Sky tests need to pin the player's local time zone, so they can check the sky colours for a chosen hour (noon or night) against the dashboard's sunrise and sunset.

PlayerRun starts the player with a ProcessStartInfo whose environment it fixes: LANG is set to en_US.UTF-8 and LC_ALL is removed, so the device language reads the same everywhere. A test has no way to add anything to that. The sky colour test needs TZ set to a zone where the local hour is a chosen one, and it needs a separate run for each hour.

I'll add a public Environment dictionary on PlayerRun, empty by default. Play copies its entries into psi.Environment after the fixed ones, so a test can also override LANG if it ever needs to. That is better than adding a TZ parameter to Play, because Play already takes params commands and another argument would clash with that. Setting TZ in the test process itself would not work well either, since it would leak between tests. The new sky tests exercise this by setting TZ through ZoneAt and asserting the camera background and mesh colours at 12:xx and at 3:xx.